When one statement in a batch fails, the caller cannot tell how the other statements fared. The batch should still report a count for every statement, mark the failing one, and keep the database error with its SQL state for inspection.

The new test runs ExecuteBatch with three inserts. The middle one targets a table that does not exist. It expects UpdateCounts to be 1, -3, 1 and expects the result's Error to be a DbmsException whose SqlState is "S0002". So the batch result needs per-statement counts that carry on past a failure, with -3 marking the failed slot. The first error also has to travel with the result rather than being thrown and losing the counts. I still need to look at how ExecuteBatch behaves today. It probably either throws on the first failure or stops counting there. That logic, and the result type, likely need to change so that each statement runs, each failure is recorded, and the exception is kept in Error.

The test should pin down three things. The statement after the failure still runs and counts 1. The failed slot is exactly -3, not zero or an omitted entry. Error is the concrete DbmsException carrying the server's SQL state, not a wrapped exception.